The Powered() scenario helper, which turns on the station's power, drops the energy pod a full unit away from the PowerDock before the player picks it up. The pod should sit right beside the dock, so the scripted power-on sequence reliably reaches and fills the dock the player faces.

Right now Powered() places the PowerDock piece at (-3, 1, 0) and spawns the EnergyPod from Resources at (-3, 1, -1), one unit off along z. It then calls Use(pod) to pick the pod up, points at "PowerDock" through Host.Do, waits 3, and goes on to put the pod in with the right button and use the switch. With the pod that far away, the pick-up and the turn to face the dock probably leave the player or the held pod out of reach, so the insert can fail. The cleanest fix is to spawn the pod closer, at z -0.6. That is still off the dock's own position, so the two objects do not overlap, but it is near enough for the sequence to work. I would rather not add more waits or reposition the player.

I also update the comment so it says the pod is picked up right beside the dock. Other scenarios that depend on pod distance, and other files that change alongside this one, still need a look. A test should check that after Powered() the pod ends up inside the dock and the station reports power on.